Tests that drive the file dialog under Mono sometimes hang. Setting the file name and pressing Open can deadlock against the dialog's own background thumbnail work. The test helper should reliably pick the file and close the dialog without hanging the test run.

Today the onModal handler, once the dialog's form is up, sets fileNameComboBox's text and calls PerformClick on openSaveButton right away. Under Mono the dialog's file view (mwfFileView) has a thumbnail creator. Its thread probably holds its lockobject while it waits for the UI thread, and Open needs that same lock. So pressing Open while the lock is held leaves both threads waiting on each other. I can't stop the thumbnail thread from outside. Instead I reach through reflection via Get for thumbCreator and its lockobject. If the lock exists, I try Monitor.TryEnter. If that fails, I return and let a later tick retry. If it succeeds, I hold the lock across the text set and the click, and release it in a finally. Monitor is re-entrant, so Open taking the lock on this same thread still works.

This assumes onModal calls the handler again on later ticks after an early return; I need to confirm that. When there is no thumbCreator, or no lock, the code clicks as before. A test should show that opening a file through this helper finishes under Mono even while thumbnails are being made.